When a sheet that contains a table is copied more than once, the copies' tables can end up with the same ids and names as each other or as tables elsewhere in the workbook, which Excel does not accept. Each copied table should get an id and name that are unique across the workbook.

Right now the starting tableId for the replica's tables is just sheetNumTableDefParts, the number of table definition parts on the source worksheet. The existing comment already admits that this is never checked against tables on other sheets. With one table on sheet S, the first copy starts counting from 1, and so does the second copy, so their tables probably collide with each other. FixupTableParts advances tableId by ref, and the table names seem to follow from the id, so a bad starting point produces duplicates in both.

I'll start instead from the largest Table.Id across wbPart.WorksheetParts' TableDefinitionParts, with DefaultIfEmpty(0) for a workbook with no tables. Using a count, even a workbook-wide one, could still collide if existing ids have gaps; the max can't. It's worth a look whether wbPart at that point already includes the newly created replica part, since its own still-unrenumbered tables would only push the max up, not cause a collision. A test should copy S twice and expect "1 T,2 CopiedTable2,3 CopiedTable3".